The wrapper component for a UBL 2.1 shipment stage does not carry stowage, air, road or rail transport details between the composer object and the underlying document. When I set a stowage location ID, stowage measurement dimensions, an aircraft ID, a licence plate ID, a train ID or a rail car ID on the component, none of it reaches the written document. When I load a document that already has these values, they never appear on the component either. Both directions should round-trip these fields, the same way trade service code and maritime transport already do.

The component's two mapping routines, SetInnerClass and SetOuterClass, already handle fields such as TradeServiceCode and MaritimeTransport. On the way in, each field is guarded by its "Set" flag or by a similar check, and the value is pushed into the inner UBL object. On the way out, each field is guarded by a ReferenceEquals null check on the double-underscore backing member, and the value is wrapped into an outer object. The stowage, air transport, road transport and rail transport values are kept on the component, with fields like _stowageLocationID, _airTransportAircraftID and _stowageMeasurementDimensionList and their Set flags, but neither routine touches them. That is the whole cause: the data has storage but no mapping.

I'll follow the existing pattern and not add new wrapper types. Each identifier already has an Identifier wrapper with SetInnerClass and SetOuterClass. I write into the nested aggregate by navigating innerObject.Stowage.LocationID, innerObject.AirTransport.AircraftID and so on. Those accessors probably create the intermediate aggregate on demand, as the maritime transport path seems to assume. I still need to confirm that in the generated UBL classes. Because the getters may create objects, I guard every write with the Set flag, so untouched aggregates are not made and then serialized as empty elements. On the read side I go through the __ members for the same reason. Reading through the public accessor could create the aggregate as a side effect.

Stowage needs more care. It has a location ID and a list of measurement dimensions. I only touch innerObject.Stowage when the ID is set or GetStowageMeasurementDimensionCount() is above zero, so an empty Stowage element is never forced into being. Inside that branch I clear MeasurementDimensionCollection before refilling it. If I didn't, calling SetInnerClass twice on the same inner object would duplicate the dimensions. Each entry becomes a new MeasurementDimension filled through the Dimension wrapper. Stowage also has a Location, but in the document that stowage Location is a text, not a location aggregate. So I leave it out, and I say so in a comment so nobody thinks it was forgotten.

For reading back, I walk __Stowage's MeasurementDimensionCollection and call AddStowageMeasurementDimension with a fresh Dimension for each item. That assumes the outer object's list starts empty when SetOuterClass runs, which I should check. Otherwise a reused outer object would collect duplicates. Rail transport holds two independent IDs, so I check each one under a single null check on __RailTransport. Air and road each have one ID, so one combined condition is enough for each.

Edge cases I care about are these. A document with a RailTransport that has a RailCarID but no TrainID should set only the rail car ID. A Stowage that has dimensions but no LocationID should still produce dimensions. An aggregate that is present but empty on read should leave the outer fields untouched. Setting only a road licence plate should create no Stowage, AirTransport or RailTransport elements in the output.

Tests should round-trip each of the six values through SetInnerClass and then SetOuterClass, including several stowage dimensions, and check their order and count. They should check that calling SetInnerClass twice doesn't duplicate dimensions. They should check that a component with none of these set produces no Stowage, AirTransport, RoadTransport or RailTransport elements. And they should check that loading a document missing these aggregates leaves the outer properties unset.